In socket mode the player export waits for the Java tool to connect back and report its status. If the tool never connects, the call hangs indefinitely. This happens when java rejects the jar and exits without writing to the socket. Such an export should fail within a bounded time, with the same "Error while exporting. Please try again." message as other failures, and it should clean up its temporary files. A regression test should reproduce the case with a jar that is not really a jar and confirm the call returns promptly.

Today PlayerTransformationSocket starts the Java process, which in socket mode returns at once, and then blocks in myListener.AcceptSocket(). Nothing bounds that wait. If the tool dies before it connects, for example because java cannot open the jar, the accept never completes. The status read, the temp-file cleanup and the error path all sit after it, so they never run. The whole export hangs, and any temp_* copy made for a Unicode source name stays on disk.

I'll poll the listener's underlying socket for readability with a timeout before accepting. For a listening socket, readable means a pending connection. The timeout is a microsecond constant of 60 seconds, which leaves room for a slow JVM start. If the poll times out, the socket variable is null, zero bytes count as received, and the status comes out as an empty string. That sends it down the existing failure path, which I expect raises the generic ArgumentException, though the status check deserves a second look. The temp-file deletion already sits inside the using block, so it still runs in this case. The final Close has to become null-conditional. A using statement over a null reference is fine in C#. Killing the process or an async accept would be heavier, and the poll keeps the control flow nearly unchanged.

For the test, Run needs an optional jar override so I can pass a file containing "not a jar". The source swf gets a non-ASCII name so the temp-copy path is exercised. The call runs on Task.Run and is awaited with WaitAsync of two minutes, which turns a hang into a test failure rather than a stuck suite. The test asserts the ArgumentException message and that no temp_* files remain in the directory.